The usage-stats action names used across the add-in follow no pattern. Some are upper snake case, some mix underscores, and some lack a PPT, XLS or WRD prefix, so analytics dashboards cannot group events by host app or feature. The outdated-library fixers in SlideCheck should report under names that say which warning was fixed: slide, slide deck or shape. These names should match the convention the rest of the project uses.

The outdated-library fixers currently report UpdateLinkedSlide, UpdateLibraryItem and UpdateLibraryShape. When the slide is linked, the slide fixer records two actions. It also tracks before calling UpdateLibrarySlide, so a failed update is still counted. The shape fixer tracks only after ReplaceBy returns, so a replacement that throws is not counted. I am keeping all of that behaviour and changing only the enum members passed in. UpdateLinkedSlide becomes PPTFixOutdatedSlideWarning, UpdateLibraryItem becomes PPTFixOutdatedSlideDeckWarning, and UpdateLibraryShape becomes PPTFixOutdatedShapeWarning.

This is part of a wider renaming of LorviLinActions, so every other call site that uses the old members has to move in the same pass. Any leftover reference would stop the build. I still need to check whether the old names are used anywhere as strings, for example in a backend mapping or reports. If so, historical data stops lining up under the new names, and that needs a migration or alias outside this file. A test should confirm that a linked slide still emits both the slide and slide-deck actions, an unlinked slide emits only the deck action, and the shape action fires once per successful replacement.